When an older, longer copy of an ebook is already in the data folder, for example Epubblackadderbook1.epub left by a previous release, writing the new copy over it leaves old bytes at the end. The store must still show The Lantern Keeper correctly. The purchase test should use the blackadderbook1 product id, and a completed chapter should reopen cleanly with the menu still working.

The ebook is probably saved to the data folder with a write that opens the existing file and does not truncate it. A file that was longer before keeps its old tail, and the archive that results no longer parses. That store entry then breaks. I want the file replaced outright, for example with a create-or-truncate write, instead of checking the old length first. The check would not cover a file of equal size with stale contents. My new test puts 200000 zero bytes at Epubblackadderbook1.epub, starts the game, opens the store and expects "The Lantern Keeper {Cover, Lock}". That pins down that the file still loads. It also pins down that a file merely being present on disk does not count as owning the book.

The ebook id is now blackadderbook1 throughout, as in the served-epub and Pops tests. So the restore/purchase test checks OwnsEpub and CompletePurchaseForTest under that id. It still expects the title The Lantern Keeper. The other tests now open MenuButton before the Selection, Skills or Character buttons, so the in-story navigation has moved behind a menu. I extend the completion test to go Back, reopen The Ferryman and wait. It then expects the ChoiceButton with "Make a choice", then opens MenuButton and CharacterButton and expects the BackButton. That covers a completed chapter coming back in a usable state.